After a player deletes their cloud save from the main menu, buys coins, and then logs in again from Options, the game should read the new progress back from Play Games rather than deleting the save again. That way purchases made after a deletion are not lost on reinstall.

In AndroidCloudSaveManager, Load resets the saving flag before calling OpenSaveGame but leaves deleting untouched. After a delete has run, the flag probably stays set, so the next open made by a login may take the delete path and wipe the freshly committed save. The fix I want is for Load to clear deleting alongside saving, so each load begins with a clean state. That fits how saving is already handled. The other option is to reset the flag in the delete completion callback, but that seems riskier because that callback might not run.

In the profile test, after the first launch I click MainMenu.OnDeleteCloudSave, buy coins, clear the output, then open Options and click OptionsMenu.OnLogin twice. The test asserts a nonzero "Play Games: read" and no "deleted" in the output. After PlayerPrefs.DeleteAll and a relaunch, the points should come back from the cloud as 10000 rather than 5000, and the Coins display should show the same value.